In the VHDL-to-XML converter, the token constant for value 34 is named as if it meant an instantiated-unit node. It actually marks the "component" keyword form of an instantiation. Readers misread how component names are extracted, so the name and its comment should say what it really is.

Right now the instantiation handling sets eci.InstanceName from the first child of the tree. It then checks inst.Type against VHDLLexer.INSTANTIATED_UNIT, which is 34. When they match, it reads the component name from tree.GetChild(1).GetChild(1). Otherwise it uses inst itself. The comment beside the check repeats the "INSTANTIATED_UNIT form" wording. As I understand it, 34 is the token for the form written with the "component" keyword, so the constant name and the comment both point readers to the wrong construct.

I only want to rename the constant to COMPONENT and fix the comment. I am not touching the value or the branch logic. The 34 has to keep matching the token type the parser produces, so renumbering it is out, and behaviour should stay exactly the same. Every other reference to INSTANTIATED_UNIT in the file must be updated too, and the build will flag any I miss. A test should check that ComponentName comes out the same as before for both the "component" keyword form and the plain form.